The test suite checks key-label round trips by calling KeyCodeMap directly, outside any real caller. Similar helper-only tests are being dropped or rerouted elsewhere. This check should go too, so the suite covers behaviour through paths the application actually uses.

The test loops over key code 65, code 112, the custom mouse left and right codes and side button 4. For each, it asserts that KeyCodeMap.getKey gives a non-empty label and that getKeyCode maps that label back to the same code. It then pins the exact labels for mouse left and side button 4. It talks to the map with no editor or hotkey scheme in between. The neighbouring tests for the editor's unmappable codes, the mouse-lock shortcut, the ini sections and the guide-pack download are going the same way. The QR image test is being rerouted through UpdateConnGuidePack instead of the encoder. So I am dropping this test rather than rewriting it.

The prompt and message test in this class stays as it is. After the test is gone, I still need to check whether any using directives or helpers in this file were only there for it. I should also check whether other tests still exercise KeyCodeMap. No new test is needed. The remaining check that PropertiesValue.getMessage returns "" for an unknown key should still pass unchanged.